The business layer no longer builds against the current InfoCheques library. The email sending code compares the send type with a support member of clsInfoCorreoElectronico.TiposCorreoEnvio under a name the enum no longer exposes, and several other business classes have the same kind of stale enum references. Every reference needs to point at the member names the library defines today, so the solution compiles again. Support emails must keep their current routing: the same sender, the same support mailbox and the same fixed SMTP settings.

Right now the send routine checks `_InfoCorreoElectronico.TipoCorreoEnvio` against `TiposCorreoEnvio.SoporteTecnico` in three places. The first picks the From address: a fixed notification mailbox whose display name is "Ticket DalnoVo" when `NombreEnvia` is empty, otherwise `NombreEnvia`. The second adds a support mailbox to To, and which one depends on whether `NombreEnvia` is exactly "Facturación Electrónica". The third sets fixed SMTP credentials and `vUsarConfigGeneral`. The enum member is now called `Soporte`, so all three comparisons stop compiling.

The fix is to change those three comparisons to `TiposCorreoEnvio.Soporte` and leave every branch body alone. I don't want an alias member or a cast to an integer. Either one would hide the mismatch and keep a second name alive for the same send type. Using the current name keeps the code readable and in line with the rest of the library. One thing still needs a look: whether the renamed member kept the same underlying value. If send types are stored or passed around as integers, a changed value would quietly send support mail down the configuration-based path.

The same cleanup has to happen in the other business classes. Examples are `Estados.todos` becoming `Todos`, `TipoCambios` becoming `TiposCambio`, `Modulos.Compra` becoming `Compras`, and the `TiposEmpresa` person types. Some of those renames may also change meaning, so each needs its own check rather than a blind replace. For this file, a test should build a message with the support type and confirm three things. The From address and its display-name fallback must be right, the support mailbox chosen from `NombreEnvia` must be added to To, and the fixed credentials must be used. A second test with a non-support type should confirm that the loaded configuration still supplies the credentials, host, port and SSL setting.